CarPartsFindView is one of several pages whose markup is now built in C# partial classes instead of XAML. It should no longer be marked for XAML compilation. Its category label style should also stop depending on the application-wide resource dictionary, so the page can build and look right without that.

CarPartsFindView still carries XamlCompilation(XamlCompilationOptions.Compile). That suits a page backed by compiled XAML, which this one no longer is. The same attribute is being dropped from CartView, CheckoutView, ReceiptsView, ReceiptView and CreateStoreboxAccountView, and the explicit constructors calling InitializeComponent are being removed from the other partial files. So I drop the attribute here as well. The using for Xamarin.Forms.Xaml can probably stay, because other parts of the file may still need it.

In LoadDataTemplate, the category label reads LorderenTopCategoryLabelStyle from Application.Current.Resources. I want it to read from the page's own Resources instead. This only works if the page dictionary defines that key, or merges a dictionary that does. I still need to confirm that, because a missing key throws when the template is built. TextColor still reads PrimaryTextColor from the application resources, so that line stays unchanged. A test should create the page, realize the template, and check that the label gets the expected style without throwing.